Some local variable names in the PvP UI code are vague or misleading, and they make it harder to read. One example is `srcIndex` for the start button's sibling index. Another is `lobby` for a lobby ID. The rename should cover several UI files: names should say what each value is, with no change to behaviour, so future maintenance is easier.

In the menu-button setup, `srcIndex` holds the start button's sibling index. The copied button is made from `optionsBtn`, though, so "src" wrongly suggests it is the options button's index. I'm renaming it to `startBtnIndex`, which matches the nearby comment about placing the copy at start's index + 1. In the friend-row join handler, `lobby` is a `LobbyId` value and is compared against 0. The name `lobbyId` says that more clearly. A smaller rename inside the row callback seemed better than restructuring how rows get their LobbyId during Refresh.

These are purely local renames, so the `SetSiblingIndex` offset, the zero check before `JoinLobby`, and the layout arguments all stay as they are. The same cleanup goes through the sibling UI files: `bannerWide`, the gold/bronze colour names (the colours are really grays), `outcomeColor` (which is only the border), and `scoreOpp`. No test is needed beyond checking that everything compiles and the UI behaves as it did before.